The managed SYSTEM_INFO struct does not match the native layout. On 64-bit processes the fields after the page size come back shifted or garbled, including the processor count. Callers need correct values whatever the process bitness, so the struct must follow the real layout.

The struct declares every member after dwOemId as a 32-bit uint. Native SYSTEM_INFO is laid out differently. The minimum and maximum application addresses and the active processor mask are pointer-sized. The processor level and revision are 16-bit WORDs. Because the API writes by position, a 64-bit process puts the pointer-sized values into slots too small for them. That shifts dwNumberOfProcessors and everything after it. Even in 32-bit the last two fields are mis-sized, so the struct is larger than native. I'm changing the three pointer-sized fields to UIntPtr, since the API writes them as unsigned pointer-sized values and UIntPtr follows process bitness. The two trailing fields become ushort.

Any caller that reads these fields as uint, or compares them against uint, will need a cast or an adjustment, and that still needs a look. I'll also expand the doc comment so it says which fields are pointer-sized and which are 16-bit. A test should check Marshal.SizeOf of the struct: 48 bytes on 64-bit and 36 on 32-bit. It should also check that dwNumberOfProcessors matches Environment.ProcessorCount.